The calendar month-navigation code in CreateFirstBorder is hard to read. Day counts show up as hex literals such as 0x1f and 0x1d. The previous-month routine does its work inside the header of a for loop that has an empty body. Temporaries have vague names like ost and num. I want the month-length logic and the first-day-offset calculations to read plainly, using decimal numbers and descriptive names, so they can be checked against a calendar. Behaviour must not change.

The month-length code sets MaxDays to 0x1f, 30, 0x1d or 0x1c depending on the month. For February the choice depends on whether Full*4 equals CurrentYear. FirstPrevMonth takes FirstDayOffset + 0x2a, then subtracts MaxDays in the initializer of a for loop with an empty body, and that loop keeps subtracting 7 while the value is above 7. FirstNextMonth computes 0x2a minus (MaxDays + FirstDayOffset), reduces it by 7 while it is above 7, then stores 7 minus that. 0x2a is 42, which is probably the six-row by seven-column grid, and the hex only hides that.

I'll replace the hex with 31, 29, 28 and 42. In FirstPrevMonth I'll compute FirstDayOffset + 42 - MaxDays in one step and follow it with a plain while loop. That keeps exactly the same subtraction order and the same condition of offset > 7. In FirstNextMonth I'll rename the sum to usedCells and the working value to offset. The arithmetic stays as it is. I considered swapping the loops for a modulo expression, but that changes results at the boundaries: a value of exactly 7 stays 7 under the loop, while % 7 gives 0. So I keep the loops.

I'm not touching the leap-year condition or the RuntimeServices.EqualityOperator comparisons, because this work is about readability only. The February rule probably needs a separate look. A test should check MaxDays for each month, and check FirstDayOffset after prev and next moves at boundary inputs that land exactly on 7, comparing before and after.